In the administration form, unchecking a right in the tables tree (trv5) is saved against the wrong node under Mono. An example is a table's "delete" right. AfterCheck fires before the click selects the clicked node, so the handler reads whatever node was selected earlier. It then writes that node's state, or writes nothing when no node is selected. The same problem affects the menu tree (trv3). Each checkbox change should be saved at once to the row and right that belong to the node actually clicked, whatever the selection is at that moment.

trv5_AfterCheck works from Me.trv5.SelectedNode throughout. It first checks that SelectedNode is not Nothing. It takes the key Fld from the node's Tag, or from its parent's Tag for a child node. It then sets fldItemE for a top-level node. For a child it maps the Tag codes "0" to "3" onto fldItemRead, fldItemMod, fldItemAdd and fldItemDel, using SelectedNode.Checked as the value. This only works if the clicked node is already selected. Under Mono, AfterCheck arrives before the mouse handling selects the node. The handler then either skips the save or writes the old selection's row and right with the old node's Checked value.

The event already carries the node whose check changed, in e.Node. Every use of SelectedNode in the handler should become e.Node: the guard, the Fld choice from the node or its parent, the top-level versus child test, the Select Case on the Tag, and every Checked value. I could instead select the node on MouseDown first, which is what trv3 relies on today. That still depends on the order of events, and it also fails when Checked is set from code without a click. e.Node is correct in every case. The rest of the handler stays the same: loading tblGrTables through OleDb or SqlClient according to TypeOfVersion, and the Rows.Count > 0 check.

trv3_AfterCheck has the same flaw. It returns early when SelectedNode is Nothing, and it reads SelectedNode for the fldKodGrMenu parameter and for fldItemE. It needs the same switch to e.Node. The early return goes, and the comments on trv3_MouseDown and trv3_AfterCheck that describe relying on selection should be updated. MouseDown can keep selecting the node for its own purposes.

A test should set Checked directly on nodes with no selection change. One case is a top-level trv3 node. The other is a table's child node with Tag "3" in trv5, after choosing a trv4 entry and pressing Button6 to fill trv5. The test should then assert what is stored, for example that fldItemDel for the group in tblGrTables reads False. It should also check that the denied menu item is disabled after logging in as that group's user.